Several C# files in the Movimentacoes projections and related areas carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and obscures the real dependencies. The unused imports should go, with no change in behavior.

This file imports three namespaces that appear to be unused: NotasFiscais.CartaCorrecoes, NotasFiscais.Inutilizacoes and Model.SituacoesMovimentacao. The other imports are different. Pessoas, Entradas, Saidas, the DFe util, Enum, Helper and the ApiZenrizoContabil service namespaces presumably back real type references, so I keep them. The same clutter shows up across the Saidas projections, the Mobile projection and a data-layer file, probably left behind when code moved around. I'll clean them all in one consistent pass instead of file by file.

I'm only removing directives. Code that gets rewritten would need a closer look. The risk is a type or extension method that quietly depends on one of these namespaces, for example something in SituacoesMovimentacao that is used without being named. Removing that import would break the build or change which overload gets picked. The check is a clean compile of the whole solution with no new errors, and the existing tests should pass unchanged. No new test is needed, since runtime behavior shouldn't move.